The navigation menu links break when the site runs on Mono. Under Mono, the BulletedList renders app-relative "~/" URLs exactly as written, so the Home link and every page link point nowhere. The menu should produce working links on Mono as well as on .NET.

Right now the menu control clears menuList, sets it to HyperLink display mode and adds a "Home" item pointing at "~/Default.aspx". It then walks the files under ~/resources/Controls and adds an item for each .ascx, with underscores turned into spaces for the label and a value of "~/Default.aspx?page=" plus the name. On .NET the list resolves "~/" when it renders, but Mono's BulletedList writes the value as given, so the browser receives a literal tilde path.

The fix I'd make is to call ResolveUrl on each value before creating the ListItem. That gives the same result on both runtimes. Setting Page or Control properties wouldn't change how the list treats "~", and subclassing BulletedList is more than this needs. A query string after the path should pass through ResolveUrl unchanged, though that is worth confirming on Mono. The application may also be deployed under a virtual directory, so a test should check that the rendered hrefs start with the application path and contain no "~".